The WinROOF file-session test gives its command a calibration with the same value for X and Y (0.5). Because of that, it cannot tell whether the Y value that ends up selected and kept in the settings really comes from the command's ValueY, or is just a copy of X. A mix-up between the two axes would pass unnoticed. I want the test to use different X and Y values. It should confirm that the selection stored in the settings keeps both of the command's values.

Right now WinROOFFileSessionWritesResultFrn writes cmd.xml with three tiles and a calibration named WR, with ValueX and ValueY both 0.5. It then starts the host with -WinROOF, initializes the form with the bridge, tiles, sends, and checks that result.frn carries the tiled size and that calibration. The summary says the window selects the command's calibration. But with equal X and Y, any path that reads X twice, swaps the axes, or fills Y from X gives the same numbers. Neither the selection nor result.frn can catch that. This test is weak in that way, and it may be hiding a real bug that I still need to look for.

I will set ValueY to 0.25 and leave ValueX at 0.5. Right after form.Initialize(props), I will read the selected item back with CalibrationListPersister.LoadSelectedItem from ApplicationSetting.CombineAppDataFolder("CalibrationLists.xml"). Then I assert that CalibrationValueX is 0.5 and CalibrationValueY is 0.25. I check the persisted selection, and not only result.frn, because that stored selection is what the window keeps for later. Checking it right after Initialize ties the assertion to the moment the command's calibration is taken over, before any tiling runs. The file needs a using for eTiling.Calibration. Both values are exact in binary, so a plain AreEqual on doubles is fine.

I also need to check that the later result.frn assertions compare against the command's own X and Y and do not hard-code 0.5 for both. Otherwise the new Y value would break them, or they would still miss an axis mix-up. The test reads a settings file from the app data folder. I should check how the fixture prepares and cleans that folder, so that a selection left from an earlier run cannot make the read pass by accident.